Two highlighting problems need fixing. First, when the AI answers a highlight request with the styling fields our prompt asks for (filterCondition and filterValue on a highlightCell step) instead of a full HighlightFilterPredicate, the parser produces no rule, so nothing gets highlighted. Second, two highlight rules that are the same except for how their value is typed (strongly typed versus string typed) end up sharing one cached compiled check, so one of them matches wrongly. Both should behave correctly, and tests should cover both.

Right now the action reader in AIResponseParser builds HighlightFilterPredicate only from a HighlightFilterPredicate property. Our prompt tells the model to describe styling with filterCondition and filterValue, so a reply like a highlightCell step on Total with GreaterThan 100 yields a null predicate and no highlight. When HighlightFilterPredicate is missing and filterCondition is present, I'll fall back to building a FilterPredicate from those fields. The type comes from filterCondition and defaults to Equals, the value is read through the existing Value helper, and the predicate type is AndAlso. If filterCondition is absent, the predicate stays null as it does today. I'm not changing the prompt to demand the full predicate, because the model follows the prompt's wording anyway.

The second problem is in PredicateCache.MakeKey. The rules key includes mode, type, value, case sensitivity and predicate type, but not FilterBehavior. Because of that, a StronglyTyped rule and a StringTyped rule with the same value "999.50" share one compiled check. Adding (int)FilterBehavior to each rule's key fragment separates them. I'll leave the existing note about null and "?" colliding as it is.

The tests should pin down two things. The fallback should give exactly one rule, with FilterType.GreaterThan and the value parsed as 100L. For the cache, I'll mimic what the converters probably do: fetch a compiled lambda by key and build it with the Queryable Predicate extension from Syncfusion.Data.Extensions. A decimal 999.5 should match under StronglyTyped and fail under StringTyped. This only holds if the two behaviors get separate cache entries.